While the settings page is waiting for a key to rebind, pressing Cancel also runs the page's own Cancel handling, which can leave the page and save the bindings in the middle of a rebind. The rebind also does not seem to finish promptly once an acceptable key arrives. During a rebind, Cancel should belong to the rebind, and a valid key should finish it right away.

In Update, the Cancel branch checks only cancelAction.WasPressedThisFrame(). It drops a pending stick choice, or else leaves the page and saves. The restore-default and delete handlers already stay quiet because state is set to State.RebindingKey before bind.Start(), but Cancel does not. So one press reaches both the rebinding operation and the page. I'll add a state != State.RebindingKey guard to that condition rather than adding an early return, because the other handlers already follow their own state checks. I'll also update the comments in Update and near bind.Start() so they list cancel.

The rebind's callback filters candidates by calling operation.RemoveCandidate on the ones it rejects, but it never finishes the operation. Since the callback is set, the operation probably no longer completes on its own, so it waits on. After the filtering I'll call operation.Complete() when operation.candidates.Count is above zero. If every candidate was removed, the rebind keeps listening. Tests should check that Cancel during a rebind neither leaves the page nor saves, that the first accepted key completes the rebind and returns state to Normal, and that a rejected key alone keeps it waiting.